The realtime client code still writes its diagnostics through the old ClientEventLogger singleton, unlike the rest of the codebase. The benchmark statistics that are reported about every 30 seconds should go to the shared framework logger, so all realtime logging ends up in one place.

Right now the benchmark loop checks whether more than 30 seconds of DateTime.Now ticks have passed since m_lastChecked. If so, it calls ClientEventLogger.GetInstance().LogEvent with the title "Benchmark Stats" and this.ToString(), then resets m_lastChecked. The neighbouring realtime classes (the client, the factory, LogHelper) are being moved to jaltaRen.Framework.Common.Logging at the same time. This file has to follow, or it keeps a dependency on the old EventLogger namespace.

I'll change the using directive and swap the call for Logger.Log at Level.Info. LogEvent is an informational event, so Info matches the mapping used for the other LogEvent calls. Its title and body become a "{0} - {1}" format, which is the same two-argument pattern used elsewhere, so log lines stay consistent. The 30-second check and the m_lastChecked reset stay as they are; the clock-change caveat in the comment is out of scope. A test should check that one Info entry with the "Benchmark Stats - " prefix is written once the interval passes, and none before.